In the sales list dialog, the "⎙ Fişi Yeniden Yazdır" button is wired to a handler that does not exist, so nothing can be reprinted. Clicking it should reprint the receipt of the sale in the selected row, which cashiers need when a customer asks for a copy.

The dialog's header already adds three actions: "↻ Listele", the reprint button, and the refund action. The reprint button's click calls PrintReceiptLine(), but nothing defines it in this method, so the build fails. The rows carry a string array in their Tag, and the second element appears to be the sale document id. PrintReceipt already takes a sale id and an owner form, so the handler only needs to turn the selected row into a sale id and call it with dlg as the owner.

I will make it a local function next to the other handlers, placed before the buttons are added, so it can reach grid and dlg the same way load() does. It checks grid.CurrentRow?.Tag is string[] and runs long.TryParse on tag[1]. When there is no selection, no tag, or an id that does not parse, nothing happens and no error appears. I still need to confirm that every row's Tag has at least two elements with the id at index 1, because a shorter array would throw. A test should cover three cases: reprinting the selected sale passes its id to PrintReceipt, clicking with no row selected does nothing, and this holds in refund mode too.